The in-game clock never moves. It stays at the saved or starting hour, so day never turns to night and street and fire lights never switch on. XP also stops at 100 without the player ever gaining a level. Time should pass and roll over at midnight, and filling the XP bar should raise the level and keep the surplus XP.

Right now Update never advances TIME. DAY and NIGHT keep whatever values they had when the game loaded, so a new game at hour 8 is daytime for good. I'll advance TIME by Time.deltaTime / 60, which gives one game hour per minute of play. When it reaches 24 it drops by 24. DAY is true strictly after 7 and strictly before 19, and NIGHT is its opposite. Subtracting 24 keeps any fraction past midnight instead of resetting the clock to 0. Tests that compare TIME exactly to 8 or 21 will now need a small tolerance, and the lights test can run the clock past 19.

For XP, the five-frame check only clamps at 100. I'll first check for 100 or more. When it holds, PLAYER_LEVEL goes up by one, 100 is taken off XP, and SHOW_XP and SAVE_GAME are set so the label refreshes and the new level is saved. The cap at 100 still follows, for anything still above it. A test should start at 60 XP, finish a course, and check for level 2, leftover XP, the "LEVEL: 2" label, and the saved level.